The shape editor's advanced options panel does nothing in the replayed legacy editor. Clicking its button neither shows nor hides the options, and the controls inside have no effect. Those controls are: adjust curves (show the points' handles), snap to grid, grid size up and down, delete the picked point, and draw a new outline. A user who has just drawn an outline can't refine it and can't start over. The wanted outcome is that every one of these options works on the drawn outline, and that drawing anew asks for confirmation first. A test should guard this behaviour.

Right now the player wiring for the shape editor sets up its undo and redo buttons and fills its scene references. As far as I can tell, nothing connects the `buttonAdvancedOptions` click to `OnAdvancedOptionsButtonClicked`, so the panel never opens. The option buttons and the snap toggle are also probably not parented under the `advancedOptions` object. That matters because the command player reaches controls by path, such as `StartRoot/shapeEditor/advancedOptions/adjustCurvesButton`, so a control with no parent there has no path to click. I want to parent each one under that object and hook each one to the shape editor's handler. Note the handler name `OnDecreaseGridSizeButtonPresed` is spelled that way on the editor. The snap toggle needs `onChange`, not `onClick`. Delete point can go through the existing `Button` helper.

For the test, I'll reuse the existing `DrawCircle`/`Draw` helpers instead of writing a second drawing routine. I'll add an optional `params string[] before` that runs commands after the draw button is clicked and before the stroke. That lets me open the advanced options before drawing. The idea is that with the panel open the outline stays editable: `ShapeCapture.Instance.CurrentMesh` should stay null, and the `RuntimeEditor` should hold the drawn points. Existing callers keep working because the extra parameter is empty by default.

The test should pin down several things. The panel is active. The outline has at least 20 points; I use a lower bound because point reduction may vary. Then I click adjust curves, snap, increase twice, decrease once, and delete. After that, `showControlPoints` and `snapToGrid` should be true and `gridSize` should be 20. That value is an inference from the editor's default grid size and step, so I'll check it against the editor. The point count should drop by exactly one. Finally, draw new followed by the yes button on `PopupYesNo` should reset the outline to at most four points. I'll leave room for whatever starter shape the editor seeds.

Edge cases: delete has to act on a picked point, so presumably the editor picks one by default after drawing. If it doesn't, the count assertion will catch it. The grid changes should go up twice and down once, so the test shows that both directions work, not just one. The assertion messages include `EditorScenes.Report()` so a failure shows the scene state.